The conversion between economy types and prop ids still uses the old hand-written prop id constants. The rest of the client is moving to the prop and class enums that come from the data dictionary. Keeping two sources of truth for the same ids risks the two mappings drifting apart from the dictionary, so a currency could be shown or updated under the wrong id. Both directions of the economy/prop mapping should use the dictionary enum. Every currency should still map to the same prop, and the Exp/LiZhi pairing should still work both ways.

Two switch statements handle this conversion today. One takes an EconomyEnum value and returns a prop id, logging a "请补充propId的转化" warning for anything it does not know. The other takes a prop id and returns an EconomyEnum value, starting from -1. Every case is written against PropIdDefine constants such as PROP_ID_RUBY_GIVE, PROP_ID_COPPER, PROP_ID_JUNGONGMAX and PROP_ID_PVP_4V4_COIN, and one is oddly spelled PROP_IDD_BREAKTHROUGH_MONEY. The code that applies item changes elsewhere is moving from dictSpiritEnum and PropIdDefine to DictClassEnum and DictPropEnum. This file is one of the places still tied to the old constants.

The aim is one source of truth for prop ids. The other file is switching PROP_ID_EXP and PROP_ID_LEVEL to DictPropEnum.Exp and DictPropEnum.Level. If this file keeps its old constants, the economy mapping and the item-change handler could disagree about which id means experience, and an update could reach one path but not the other. So I am replacing every PropIdDefine reference here with the matching DictPropEnum member. The switch shape, the casts to int, and the default branches stay exactly as they are.

The one-to-one match of names needs care, because several names change meaning on the surface. PROP_ID_COPPER becomes Gold, PROP_ID_PVP becomes PVPPoint, PROP_ID_JUNGONGCOUNT becomes JunGong, PROP_ID_JUNGONGMAX becomes JunGongToday, PROP_ID_GUILD_MONEY becomes GuildMoney, PROP_ID_RUBY_GIVE becomes Ruby, and PROP_ID_PVP_4V4_COIN becomes TiantiCoin. These are matches by meaning, not by spelling. I should check that each DictPropEnum value has the same integer as the constant it replaces, which is probably true but needs a look. If any value differs, saved or server-sent ids would map to a different currency without any error.

A rewrite like this can break the symmetry between the two functions, so I am treating the two switches as one table. Each EconomyEnum case in the first function needs the same prop on the reverse side. LiZhi is the special case: it shares the experience prop id, and the comment says the mapping goes both ways. Both LiZhi in the forward switch and the Exp case in the reverse switch must use DictPropEnum.Exp. The item-change handler also stores Exp on the player rather than in the economy array, and it needs to agree on that same id. A C# switch rejects duplicate constant labels, so if two DictPropEnum members share a value, the reverse switch will fail to compile. That is a useful signal rather than a hidden bug.

Beyond this file, other callers of PropIdDefine probably still need migrating, and whether PropIdDefine can go away afterwards still needs a look. I would search the project for any remaining PropIdDefine uses. Those include callers that pass these ids into the reverse lookup, such as the class-id-0 currency path near the goods lookup. I would convert them in the same pass so no call site compares an old constant against a new one.

A test should check, for every EconomyEnum value handled by the forward switch, that the reverse lookup gives back the same EconomyEnum value. LiZhi to Exp and back to LiZhi should be included. It should also check that each resulting prop id equals the integer the old constant had, which pins down that behaviour is unchanged. An unmapped EconomyEnum should still hit the warning, and an unmapped prop id should still fall through to the default branch.